The "records found" title on the search screens does not update when a search finishes. The count changes, but the label keeps showing the old value, or blank before the first search, until the view happens to re-read it. The label should show the current count as soon as a search sets it.

In this view model, TitRegistrosEncontrados is a computed getter that formats Idiomas.TitRegistrosEncontrados together with Cant. The Cant setter only calls SetProperty for cant. So the binding is told that Cant changed, but nothing tells it that TitRegistrosEncontrados changed. A label bound to the title therefore keeps its old text. The doc comment on the title already admits this.

The smallest fix is to raise OnPropertyChanged(nameof(TitRegistrosEncontrados)) in the Cant setter, right after SetProperty. I prefer this to turning the title into a backing-field property, because the getter stays the single place where the text is formatted. The comment then becomes untrue and should go. The same pattern, with the same flaw, appears in many sibling view models, so I am applying the same setter change there and dropping their matching comments.

One edge case: before the first search Cant is null, and the number part stays blank, which is fine. A test should set Cant and check that a PropertyChanged event fires for TitRegistrosEncontrados and that the title text then contains the new count.